The xUnit test methods in the match test class all start with a "JobNN_" prefix, such as Job05_play_saves_the_name_joins_a_room_and_spawns_the_ship. That number is tied to some outside list of work items that means nothing to someone reading the test output or the code. It also makes the names longer and makes the gaps in the numbering look like missing tests. The test names should read as plain descriptions of behaviour, without the job number. The tests themselves should do exactly what they do today. The menu test class should get the same cleanup so the suite stays consistent.

Each [Fact] in MatchTests is named JobNN_ followed by a sentence-style description of the behaviour under test. The numbers here run 05, 07, then 15 through 23. The menu tests hold 01–04, 06, and 08–14, so the two classes interleave one sequence. The numbering refers to an outside list of work items. It does not describe behaviour, and in a test runner the description after the prefix is the only useful part.

The fix is a pure rename: drop the "JobNN_" prefix from every test method name and capitalise the first word that remains. For example, Job05_play_saves_the_name_joins_a_room_and_spawns_the_ship becomes Play_saves_the_name_joins_a_room_and_spawns_the_ship, and Job22_a_hit_starts_battle_music… becomes A_hit_starts_battle_music…. I keep the underscore-separated sentence style the suite already uses rather than switching to something like Method_State_Expected. Renaming into a new convention would be a much larger, subjective change. The existing descriptions are already good.

I considered keeping the ordering some other way, for example an xUnit trait or a comment carrying the old number. Nothing in these tests depends on execution order, though. Each one calls Game.start() or Game.match() to set itself up. xUnit doesn't run facts in name order by default anyway, so the prefix never controlled sequencing. Keeping the number elsewhere would only carry the noise forward. If someone still needs the mapping, it probably lives in whatever tracker the numbers came from.

The rename touches nothing in the bodies. The Game.run scripts, asserts, and object lookups such as "Bot_1" and "Asteroid_large" stay as they are. The risk is limited to collisions and external references. After stripping the prefixes, every name in MatchTests is still distinct. MenuTests gets the same treatment, and the two classes' names don't overlap. Anything that filters tests by the old names would break: a CI filter, a run script, or documentation that lists Job numbers. That still needs a look across the project before I finish.

No new test is needed because behaviour is unchanged. The check is that the suite builds, every renamed test is discovered, and the pass/fail outcome matches what it was before the rename. The count of discovered tests in both classes should also be unchanged, which confirms nothing was dropped or accidentally merged during the rename.